The business classes don't agree on how they ask FieldManager for column metadata. Some call GetField, at least one other calls CreateFieldInfo, and the naming is meant to settle on GetFieldInfo. This training answer class still uses the old name for all seven of its columns. Please move it to the agreed name so it stays in step with the other business classes and builds against the updated FieldManager. Its behaviour must not change: the same columns, with the same data types and nullability, and POINT still loaded but excluded.

Today LoadFields builds a new FieldCollection and registers seven columns through FieldManager.GetField, each with this.TableName and the true flag. TRAN_NO, CHOICE1, QUESTION_ID, EMPLOYEE_ID, ANSWER and ANSWER_TEXT are registered as String, and POINT as Decimal. It then sets ExcludedFieldList to "POINT", so POINT is loaded but the base class handles it apart from the other fields. None of that logic is wrong. The only problem is the name of the lookup call. FieldManager is being moved to GetFieldInfo, and the other business classes changing with this one are moving too, in the HRM training, share and disciplinary areas. A POS sale class that used CreateFieldInfo is also being rewritten. If this class keeps calling GetField, it will probably stop compiling once the old name goes, or it will at least be left as the odd one out.

I could keep GetField as a thin alias on FieldManager and leave the callers alone, but that keeps two names for one lookup, which is the confusion this cleanup is meant to remove. So I'm renaming the calls in place. The table name, column names, DbType values and nullable flags stay exactly as they are. The ExcludedFieldList assignment and the comment explaining why POINT is both registered and excluded stay too. I still need to confirm that GetFieldInfo takes the same four arguments in the same order. I also need to search the project for any remaining GetField callers outside the files I'm already touching.

The thing to check is that nothing changed apart from the name. After LoadFields runs, a test should find seven entries in the order TRAN_NO, CHOICE1, QUESTION_ID, EMPLOYEE_ID, ANSWER, ANSWER_TEXT, POINT. Each should have the same type and nullability as before, and ExcludedFieldList should still be "POINT". A full build then confirms that no caller of the old name is left.